The barcode encoders refer to their shared code through namespaces with meaningless one- or two-letter names, such as aa, ag, D and f. That makes them hard to read and maintain. The namespaces should get descriptive names that say what they hold, and every encoder should use them, with no change in encoding behaviour.

The Code 128 file imports aa, ag and D, and it reaches the checksum helper as f.CodewordConverter.appendChecksum. None of these names tells a reader whether it holds encoder bases, bar elements or filtering. The wider effort renames the namespaces: aa becomes Encoders, home of EncodingDefaults. ag becomes Elements. D becomes Filtering, where CodewordFilter lives. f becomes Conversion, home of CodewordConverter. A becomes Rendering, home of BarcodeRenderer. In this file I swap the three using directives and qualify the checksum call with Conversion. The checksum arithmetic stays exactly the same: the start value, plus each position times its codeword, mod 103.

I could instead add a using Conversion and drop the qualifier. But this file shows only the f-qualified call being requalified, so the smallest consistent edit is to write Conversion in its place. Every other encoder that used these old namespaces has to move in the same step, or the build breaks. For testing, known Code 128 inputs should still produce the same codewords and check characters as before, and the project should compile with no old namespace names left.